The tool-choice list button in the tool-change controls (ControlToolChange and ControlUserToolChange) is not bound to the toolchange view model. Its bindings do not resolve, and Main.Deactivate expects to find the view model through this button. Both controls should hand the button the shared toolchange view model, even when nothing has created it yet.

Right now the ControlToolChange constructor only calls InitializeComponent, and BtnToolChoiseList gets no DataContext from it. Main.Deactivate looks up the ToolchangeViewModel through this button. So if the control's inherited context is not that view model, the lookup fails, and so do the button's bindings. The view model may also not exist yet when the control is built, because it is probably created lazily somewhere else. I will take it from SimpleIoc.Default and register ToolchangeViewModel first if IsRegistered reports false. That way both controls get the same shared instance instead of each building its own with new.

ControlUserToolChange has the same constructor and the same button, so it gets the identical fix. If another part of the code registers the type later, it will probably hit an already-registered error, and that registration should be checked. A test should build either control with nothing registered and then assert that BtnToolChoiseList.DataContext is the instance SimpleIoc returns, and that both controls share it.